Several block features have no tests: user functions (library functions with a return value, and logic-bound functions that wait across frames), reflection call chains on a target object, and the two async task blocks (callback style and wait style). Without tests, regressions in these paths go unnoticed. Also, when a library function's body fails to build, it has no owning logic, so the error report crashes instead of naming the block that failed. I want these behaviours covered by tests, and a build failure in a library function should report the failing block.

The test file already has helpers for building block XML, running a logic on a GameObject and stepping the host. What it lacks is a simple way to write a sequence of commands, where each block sits in the previous one's next. I will add a small Chain helper. It walks the blocks in reverse and inserts each accumulated tail before the last closing block tag. That keeps the new tests readable. A Function helper will create a UFunction with a name, return type and argument pairs.

For user functions I want both kinds in one scenario. The first is echo, a library function returning System.Single. It stores its argument in a local and returns it, all within one frame. The second is tick, a logic-bound function with no return type. It sets a variable from its argument, waits for a "next" message, then sets the variable again. The test fires the event and checks that sum is 2 and step is "hi" straight away. After three steps, step must still be "hi" and exactly one entry must remain in functionStack. After the message and one more step, step must be "done" and the stack must be empty. That pins down the cross-frame suspension and also the cleanup of the function stack.

A library function is built with a null logic. The editor's error wrapper currently builds its message from logic.name unconditionally. So when a block inside a library function body fails, the code that should explain the failure dereferences null, and the real cause is lost. I will guard that one expression so it prints an empty logic name when logic is null. The rest of the message, including block type, id, library and function, stays as it is. The test builds a body containing an unknown block type "Nope" with a null logic. It asserts that a BlockBuildException comes out and that its message mentions "Nope".

For reflection call chains I'll use a GameObject at a known position with two children. One chain reads transform then childCount. Another reads transform, position and then the field x of the Vector3. A third calls the void DetachChildren. The test expects the values to land in the variables as 2f and 4f, and the child count afterwards to be 0. This covers chains of getter calls, a field access at the end of a chain, and the no-return variant.

The async blocks need a Task<string> from somewhere, and no existing block produces one. So I'll add a small test-only input block, StatusTask, next to the other test blocks. It reads a Task<string> from the behaviour's status under "task". For the callback style, the status holds TaskUtil.Single over a Task<List<string>>. Probably that yields the first element, because the test expects "a". r1 must stay null while the task is pending. It must be set as soon as the result arrives, with no extra step. The following step must let the state's HasMessage check react and set got.

For the wait style, the block polls once per frame. So "after" must stay unset while the task is pending. One step after SetResult, both r2 and the following command must have run. Each test calls Host.Reset first so frames and messages from earlier tests do not leak into it.